The scene builder uses a dictionary field called `test` to track which grid tiles are already claimed while it filters enemy buildings, obstacles, decorations and traps. The name suggests leftover debug scaffolding, not a core part of the de-duplication logic, so a reader can mistake it for something safe to remove or ignore. I want the field to have a name that says what it holds, so the shared tile-claiming behaviour is obvious when reading the code. Nothing about which entries are kept or dropped should change.

Today the builder keeps a `Dictionary<string, bool>` field named `test`. It is reset to a fresh dictionary before four loops run over `_enemyBuildings`, `_enemyObstacles`, `_enemyDecorations` and `_enemyTraps`. Each loop builds a key from the truncated integer x and y of the entry's position, joined by an underscore, so (3.9, 7.2) becomes "3_7". The entry is kept only if that key is not yet present, and then the key is added. Because one dictionary is shared across all four loops, a tile goes to the first category that uses it, in the order buildings, obstacles, decorations, traps. The comment already explains this, but the field name says nothing of it.

The fix is a plain rename to `occupiedTiles`. The dictionary's values are always `true` and are never read. A `HashSet<string>` would be the more natural type, and the code itself hints at that. I am still keeping the type as it is: this is meant to be a naming cleanup, and changing the collection type mixes a behaviour-neutral edit with a structural one. The same kind of renaming is going on in other files, where `i`, `temp1`/`temp2` and `_db`/`_dbf` get descriptive names. Swapping to a set could be a separate step.

Every reference has to move together: the field declaration, the reassignment in the build path, and the `ContainsKey` and `Add` calls in all four loops. The field is private by default, so outside code probably does not touch it. A quick search for `test` in the class is still worthwhile, to make sure no other method or reflection-based tooling reads it by name. The reset before the loops stays in place, so each build still starts with an empty set of claimed tiles.

No behaviour changes, so existing tests should pass as they are. If a test pins this down, it should feed in a building and a trap whose positions truncate to the same tile, such as (2.1, 5.9) and (2.8, 5.0). It should check that only the building survives. It should also check that a second build call does not carry claims over from the first.